Our Harmony patches set their priorities with bare numbers, mostly 800 on prefixes and 0 on some postfixes. A reader has to know Harmony's priority scale to tell that these mean "run first" and "run last", and the code comments keep explaining what 800 stands for. Please express these priorities through Harmony's own named priority levels so the intent is plain where each patch is registered. Load order and runtime behaviour must stay exactly as they are now, including the relative order of the inventory timing postfixes.

Right now several patch registrations pass raw integers as the priority. The timer prefix on InventoryGui.Show, the HidePre prefix on Hide, and the ItemSnap prefix on ItemDrop.TerrainCheck all use 800. The ShowPost postfix on Show uses 0. The same pattern appears in TypeSampler's Pre and Post and in the ModThrottles prefixes. Nothing is broken. The problem is readability: 800 and 0 only mean something if you know Harmony's scale, and one comment has to say that 800 equals Priority.First.

Harmony already defines these levels. Priority.First is 800, and Priority.Last is 0 as far as I know. I'll double-check Last against the Harmony version we ship before relying on it. Swapping the literals for the named constants then compiles to the same values, so patch ordering does not change. I'm using Harmony's names instead of adding our own constants, because a local name would just be one more alias for values Harmony already names.

The ordering I care about is on Show. ShowTimePre should keep running ahead of other prefixes so the clock includes their work. ShowPost has to run before the ShowTimePost postfix, which stays at -1. Last is 0, which is still higher than -1, so ShowPost keeps running before the timer's closing postfix. The existing comment about "priority 0" stays accurate. I'm deliberately leaving the -1 as a literal, since no named level sits below Last. The ItemSnap prefix keeps its before list naming "com.Fire.FiresGhettoNetworkMod", so it is still ordered ahead of that mod's prefix no matter what priority the other mod uses.

The other files should change in the same pass so the whole plugin is consistent. The TypeSampler comment can stay as it is, since it is still true. To confirm nothing moved, a check should read Harmony's patch info for InventoryGui.Show, Hide and ItemDrop.TerrainCheck after startup. It should find our prefixes at 800 and ShowPost at 0, and ShowPost should still come before ShowTimePost in the postfix order.